The boleto limit view on Android still refers to side-bar tab and anticipation-disabled-reason values by names that the shared enums probably no longer use, so the Android project does not build against them. Tapping the limit-increase text should open the account information screen, and the hidden-button tracking should still report the no-limit reason, using the values the enums define today.

Right now the click listener on mBoletoLimitIncrementInfoText calls FragmentViewActivity.Start with SideBarTabId.LinkToBankAccountBoleto and an extra argument of -1. When there is no limit, the else branch calls AnticipationTracker.OnRequestAnticipationButtonVisibilityChanged with AnticipationButtonDisabledReason.NoLimitToAnticipate. Both names look like an older naming scheme. The other screens are being moved to upper-case members such as INFORMATIONS, DOCUMENT and WITHOUT_PAYMENTS_TO_ANTICIPATE, so this file probably fails to compile for the same reason. I could add aliases with the old names to the enums, but that would leave two names for each value. I would rather point the callers at the current members: SideBarTabId.INFORMATIONS for the navigation and WITHOUT_LIMIT_TO_ANTICIPATE for the tracker. I keep the -1 argument and the rest of each call unchanged.

The MaterialDialogBuilder using also goes, since nothing in this file seems to need it. I still need to check the rest of the file for uses before removing it. There is an edge case. Several old tabs now fold into INFORMATIONS, so the -1 extra must still give the right default section there. That needs a look in the informations screen. A test should check two things: the tap opens the information tab with -1, and the no-limit branch reports WITHOUT_LIMIT_TO_ANTICIPATE to the tracker.